When a report setting is saved, the flag recording whether the report itself is new gets overwritten while the filter rows are processed. Any step after the filter loop then acts on the wrong information. The report's new-or-existing state should hold for the whole save.

Early in the save routine, blnNew records whether the report row is new. After the primary key is set on dt, the code resets blnNew to False. It then sets it to True each time a new filter row, drNewReport, is added in the loop. The comments admit the report meaning is "no longer used" after this point. So any code after the loop that reads blnNew sees "a new filter was added" rather than "the report is new". A new report with no new filters, or an existing report that gains a filter, is probably handled the wrong way, for example in which adapter command gets used.

I am dropping the reuse entirely and not adding a second flag, so blnNew keeps one meaning throughout. Before I do, I still need to check every read of blnNew after the loop. If one of them really needs the "new filter added" meaning, that spot needs its own check instead. A test should save a brand-new report with no new filters and an existing report with one added filter. It should confirm both persist correctly.